Several local variables and a parameter in the zone-offset code of the WorkWithXRIO namespace have names that hide what they hold. One name, koef_IsxIskPerehskaut, looks like a misspelling of the "perehvat" naming used on the same line. Others are opaque placeholders: ix1/iy1, lol, OpMa, pr1/pr2, x_if/x_koc, listiks, and mink/maxk, where mink/maxk is even misleading because it is not a numeric min and max. Please give them names that say what they mean, so the geometry logic can be read and reviewed without decoding. The behaviour must not change at all.

The code here computes offset contours for zones in ZoneData.FI. It compares distances and angles between inner ("in"), outer ("out") and contour ("kontur") lines, and then merges runs of neighbouring indexes. The logic is dense already, and the local names add to the effort. In two places koef_IsxIskPerehskaut holds the coefficients from PointsToLine(IsxPer, IskPer), and its values go straight into k_perehvat and b_perehvat. The odd spelling is probably a slip, so renaming it to koef_IsxIskPerehvat makes the three names on that line match.

In the loop over j, ix1 and iy1 are not coordinates. They are running minima from MinRasstPoint2Otr, taken from BegOut and from EndOut to every h segment, each seeded at 999999. I'll call them minRasstBegOut and minRasstEndOut. The comment that gives the 0.9996 example names ix1, so it has to follow the rename, or it will point at a variable that no longer exists. The delta test stays exactly as it is: strictly below delta, with Math.Round(... - delta, 3) != 0.

The loop counter lol only walks NeOptimalUgolsMeti against OldIndexes, so a plain n works. In the grouping block, OpMa is the index of the group being built in DelMeti, so groupIndex says that. pr1 and pr2 are ix - 1 and ix + 1, so prevIndex and nextIndex. The comment above already says only the group being built is checked. With the new names that is easy to see in the code itself: DelMeti[groupIndex].Contains(prevIndex). The placeholder list at index 0 and the RemoveAt(0) after it stay where they are.

In the angle comparison, x_if and x_koc are the angle along the in_out side and the angle along the kontur, so ugolOffset and ugolKontur. I'm also changing k_ele to k_elem. That is a small change, but it matches how the neighbour index reads elsewhere. The wraparound (j + 1) % Length does not change. In DelMetkaIndex the parameter listiks becomes indexes. This is only a parameter name in a private method. The call sites pass it by position, and C# does not bind callers to parameter names unless they use named arguments, so I should still check quickly that no call uses listiks: as a named argument. mink and maxk are the riskiest names here. The existing comment has to warn that they are the first and last added, not the numeric minimum and maximum, because for a wrapping run like 5, 0, 1 they are 5 and 1. firstIdx and lastIdx fix that at the source. I'll update the comment text to use the new names, including the note on one-element groups, where firstIdx equals lastIdx and both endpoints snap to NovPoint.

I'm not renaming the public-facing or widely used identifiers: ZoneData fields, method names like OtrezokMeshdu, and the Russian comments. That would spread the change past this file and add risk for little gain. I'm also not touching the 999999 sentinels or the rounding thresholds. That would be a behaviour change and belongs in a separate piece of work.

Every edit is a rename inside its own scope, so the compiler catches any place I miss. Still, I'll check that none of the new names shadows an existing field or local in the same methods. The best evidence that behaviour hasn't changed is output that doesn't change: a zone run through the offset and merge steps before and after should produce the same in and out coordinates. A case with a wrapping run through index 0 and a one-element group would cover the DelMetkaIndex paths. A case with a distance just under delta, like the 0.9996 example, would cover the inside test.